Each declaration form's business class names its per-sheet handlers differently: one says "declaration" and "appendix", another "main" and "detail", another "first" and "second". They all do the same jobs: bind default data into a sheet, react to a cell change, handle a button click and validate a sheet. Because the names differ, shared code cannot find a form's handler for a given sheet without knowing that form's wording. I want every form to expose these handlers under one naming scheme keyed by sheet index and role, so they can be found uniformly.

This class has six handlers, each taking the FpSpread, the HTKKCMCToKhaiInfo, the common info and the period info. AutoBindDeclarationData and AutoBindAppendixData load data into the two sheets. OnDeclarationCellChange and OnAppendixCellChange take iRow and iCol as longs. OnMainSheetButtonClick takes int idxRow and idxCol. ValidateMainSheet is called by a wrapper that returns false when TabStrip[0] turns pink. Nothing is wrong with what the bodies do. The trouble is the names.

The sibling form classes do the same jobs under other names. They use BindMainSheetData and BindDetailSheetData, OnMainSheetCellChanged, OnDetailSheetCellChange, and BindFirstSheetData with CopyDependentCellsOnFirstSheet. A caller that wants "the cell-change handler for sheet 1" has no single name to look up. One of these files already imports System.Reflection, so lookup by name is probably the intent. I still need to check how the host actually resolves these methods.

I am going with one convention everywhere: the role followed by an underscore and the zero-based sheet index. That gives AutoBindData_0 and AutoBindData_1, CellChange_0 and CellChange_1, ButtonClick_0 and Validate_0. A shared interface or base class is the other option the code suggests. But the forms differ in how many sheets they have and which roles each sheet needs. This class has a button handler only for sheet 0 and validates only sheet 0, while another form validates two sheets. An index in the name lets a dispatcher build the name from the tab index and simply find nothing where a form has no handler. An interface would force stub methods for every slot. Signatures stay exactly as they are, long for the cell-change coordinates and int for the button click, so only the names change.

Inside this file, the validation wrapper calls ValidateMainSheet directly. It has to call the new name, or the build breaks. Its Color.Pink check on TabStrip[0] and its false return stay as they are. The other form classes need the same renames at the same time, including the internal calls that run both validators in order. Their doc comments that mention the old names should be updated too, such as the note about the ct08/ct09 checkboxes that points to the button-click handler. One sibling file ends up with two using directives no longer needed, and those can go.

The direct calls are easy, because the compiler flags each one. The real risk is anything that looks these methods up by string: reflection, configuration, or form metadata. A stale string there fails quietly at runtime rather than at build time. I need to search the project for the old names as text, not just as symbols. I also have to make sure no class ends up with two methods of the same name after renaming, and that the index matches the actual tab position.

A test should go through each form class by reflection. For every sheet and role a form supports, it should check that a public method with the expected name exists and has the expected parameter list, especially long versus int for the coordinates. It should also confirm that the validation wrapper still returns false when Validate_0 marks the first tab pink. Ideally it also invokes AutoBindData_0 on a prepared spread, to show that binding still runs through the new entry point.